On the notifications page, if loading updates, promotions or notification counts fails, the error is only written to the console. The loading indicator may stay up and the user gets no explanation. Failures should dismiss loading and tell the user to retry later.

Three methods in NotificationPageViewModel wrap their loading work in try/catch. Each catch block only calls Console.WriteLine(ex). The try blocks probably show a UserDialogs loading overlay and hide it only on success, so I need to confirm that. If they do, an exception skips the hide call and leaves the spinner on screen with no feedback. Even where no overlay is up, the user still sees an empty or stale page with no explanation.

In each catch, I'll keep the console logging and then call UserDialogs.Instance.HideLoading() followed by UserDialogs.Instance.Alert. Each alert names what failed: "Unable to load updates", "Unable to load promotions" or "Unable to load notification counts", each ending with "Please try again later." Hiding in a finally block would also work, but it would change the success path, and an alert is wanted on failure anyway. Hiding when nothing is showing should do no harm, though I should confirm that.

One edge case is that the counts load may run alongside the others. Two failures could then stack two alerts. I'll accept that for now.

A test with a failing data source should confirm two things: that HideLoading is called, and that the matching alert text appears.